On some systems, such as the editor or platforms where no fullscreen resolutions are reported, the computed square window size becomes invalid. Also, the delayed window-mode check after startup always forces windowed settings, ignoring the player's chosen mode. The size should stay usable and the chosen settings should apply.

Right now actualSquareW and actualSquareH are simply the minimum of maxSquareW/maxSquareH and the configured limits. The max values are only raised inside the loop over available resolutions. If that loop never updates them, they probably keep a negative starting value, and Mathf.Min then returns that negative number as the window size. I want to check each max for a negative value and fall back to limitSquareW or limitSquareH in that case. Otherwise it keeps the Min. I prefer this to clamping the result afterwards, because the limit is the meaningful fallback size.

Separately, CheckWindowMode waits 2 seconds and then calls ApplyWindowedSettings. That overrides whatever mode the player picked. Calling ApplySettings instead re-applies the full current configuration. I still need to confirm that ApplySettings covers the windowed case, so that windowed users see no change. A test should cover an empty resolution list, which should yield the limits. It should also check that a fullscreen choice survives the delayed check.